Inside the toolkit namespaces, a bare `System.Data...` reference can bind to the wrong thing. This happens whenever a `System` name is reachable through the enclosing Velroren namespace hierarchy. The data-object interfaces, including the `CreateParameter` overloads, should keep resolving to the framework's `DbType` and `ParameterDirection` no matter what namespaces sit around them.

The three `CreateParameter` overloads declare their parameters as `System.Data.DbType` and `System.Data.ParameterDirection`. The code sits inside a deep `Velroren.Production.Engineering.Model.Infrastructure.Toolkit...` namespace. C# resolves the leading `System` by searching the enclosing namespaces from the inside out before the global root. If any of those namespaces has a member called `System`, the signature silently binds to it, or fails to compile. Anchoring each reference with `global::` pins it to the root namespace. A `using System.Data;` placed inside the namespace block would not help, because that lookup starts in the same place. That is probably why the usings in the related query and metadata files get `global::` as well.

The referenced types stay exactly the same, so implementers of this interface and their callers need no edits, and overload resolution between the `size`/`value` variants is untouched. I still need to check whether the unqualified `DbParameter` in these signatures comes from a using directive that is itself exposed to the same lookup. The real test is a clean build of the toolkit and every implementer. The parameter types should be checked to be the framework's `System.Data` types.